The camera-corner test in CarTests creates its three border markers in a loop, all named "corner", with each type derived from the loop index. That makes them indistinguishable in the scene and harder to follow. I want each marker clearly named and its type stated plainly.

Right now the test loops `type` from 1 to 3 and fills `corners[type - 1]` with a new "corner" GameObject carrying a `bord`, whose `type` is set to the loop value. The index arithmetic hides which slot is which corner. All three objects share one name, so anything that inspects or finds them by name cannot tell them apart. The assertions then check `corners[0]` against the screen origin and `corners[1]` against the bottom-right point, so the mapping between index and type really matters.

With only three fixed entries, a loop adds nothing. I would rather build the array inline with descriptive names ("left", "right", "other") and then assign types 1, 2 and 3 explicitly, one per line. The `Level.Play(Level.F)` call and the position assertions stay the same, so the test's meaning does not change. This matches the broader cleanup of the pad tests, which are being made tighter and more explicit.